The tower menu, like the other building menus, declares its dialog adapters using the older per-dialog adapter class names for upgrade, boost/cancel and info. The adapter classes are being reorganised so that each dialog family shares a common base adapter type. Every menu should reference that shared base type, so that the project builds and each button still opens the same upgrade, boost, cancel and info dialogs it opens today.

Today the button handler in TowerMenuAdapter picks a dialog from buttonType and, for the cannon tower (case 61), the instant button and the cancel button, stores the new adapter in a local typed as BuildingUpgradeDialogAdapter, InstantDialogAdapter or BuildingInfoDialogAdapter. It then hands that local to BuildingUpgradeDialog.static_Show, InstantDialog.static_Show or BuildingInfo.static_Show. Those declared types are the old intermediate adapter names. With the hierarchy now built around BaseUpgradeDialogAdapter, BaseInstantDialogAdapter and BaseInfoDialogAdapter, the locals should use those types. The concrete classes created here, CannonTowerUpgradeDialogAdapter, BuildingBoostDialogAdapter, BuildingCancelDialogAdapter and CannonTowerInfoDialogAdapter, stay the same, and so do the show calls and the parent transform.

I could declare the locals with var, but an explicit base type makes it clear which dialog family each adapter belongs to. It also matches how the Gunship, MarketStall, Observatory and Vault menu adapters are being updated in the same way.

The switch on building.id has other cases, starting at 62, that I still need to check, along with the rest of this handler. Any remaining use of the old names there has to move as well, or the build will break. I also need to confirm that each static_Show accepts the base type. A test should build the project and then, for a building with id 61, press the upgrade, instant, cancel and information buttons. Each should open its expected dialog, and the instant button should still open GetMoreDiamondDialog in the branch where flag8 is true.